Downloads started through StartDownLoad behave differently depending on the Async flag in SynFileInfo. When Async is false, the download runs synchronously and blocks the caller until the file arrives, and no progress updates are ever reported. Downloads should always run in the background so callers are never blocked and always receive progress notifications. Completion should still be reported through the existing finish path, whatever the flag is set to.

Right now StartDownLoad creates a WebClient and branches on info.Async. The async branch wires DownloadProgressChanged so it updates info.ProgressPercentage and calls the caller's callback. It wires DownloadFileCompleted so it disposes the client and calls DownFinish with e.Error. Then it calls DownloadFileAsync. The synchronous branch calls DownloadFile inside a try/catch, disposes the client and calls DownFinish with any caught exception. That blocks whichever thread called StartDownLoad, which is a problem if that is a UI or main loop thread. The DownloadProgressChanged callback never fires in that branch, so ProgressPercentage stays wherever it started.

I'm dropping the branch and always using the async path, since it already covers progress and error reporting through DownFinish. I'm keeping the Async field rather than removing it, because other code probably still sets it and removing it would break those callers. I'm adding a comment saying downloads are always asynchronous, so anyone reading the field knows it no longer has an effect. One behaviour changes: callers that relied on the file being in place when StartDownLoad returns will now get DownFinish later, on whatever thread WebClient raises its events on. Call sites that set Async to false still need a look for that assumption. A test should check that with Async false, StartDownLoad returns before completion, progress callbacks fire, and DownFinish receives the error on failure.